The meter script has small code-hygiene problems. `Start` assigns `Player` to itself in a doubled assignment, and two needle-update blocks leave stray empty statements after setting `Needle.eulerAngles`. These should be cleaned up so the code reads clearly, with no change in behaviour.

In `Start`, the line `Player = Player = GameObject.FindWithTag(...)` chains the assignment twice. It works, because the inner assignment's value is assigned again to the same field, but it reads like a copy-paste slip. I reduce it to a single assignment. In the two places where the RPM needle is rotated, a lone semicolon follows the `Needle.eulerAngles` assignment and comes just before `GasFill.fillAmount` is updated. That is an empty statement and does nothing. I delete both. Neither edit changes control flow or values. The fill calculation `0.2f + RPMNeedleRotation * fill_diff` and the needle rotation stay exactly as they are.

No behaviour changes, so no new test is needed beyond checking that the script still compiles. A quick manual check that the needle and gas fill still move as before is enough. Only this file is being touched, and whether other files carry similar leftovers still needs a look.